On the print preview, turning duplex printing on and then off again changes the number of cards per page shown in the max-cells box. The count should be the same as when the preview first opened, so the page layout does not drift just from toggling options.

The cell count runs in two passes. The first pass counts rows into DF_orint_Count_H, with the card sides stacked. The second pass runs when there are four sides, or two sides in HalfSide orientation. It overwrites the column count and keeps adding rows to the row count the first pass started. Both counts are probably fields that outlive one calculation. So the column count does not start again from a clean value, and the rows pile up. Re-running the count, as the duplex checkbox likely does, then gives a different pv_nm_maxcells.

I will keep the passes but separate what each one owns. Before the second pass, I save the first pass's row count and set Df_Print_Count_W to 1, so the columns are counted afresh with the sides side by side. After it, I put the saved row count back. I could give the second pass its own counters, but that would mean touching every place it increments. The reset of Df_Print_Count_W also applies when the second pass is skipped. I still need to check that nothing downstream, including the one-cell region, relied on a column count from the first pass in that case. The test should open the preview, read pv_nm_maxcells, toggle Duplex_printing on and off, and assert that the value is unchanged.